When a SQL query returns rows that each come from a single source record, and no ID column is selected, the records in the result table get fresh IDs. Callers then cannot trace a result row back to the record it came from. Each such result record should carry its source record's ID. Rows built from groups or unions have no single source, so they may keep new IDs.

Today CreateResult sets a result record's ID only when the row set has an ID column (LIDColumn >= 0) and that value is not null. Otherwise the record gets whatever ID NewRecord hands out. The row set holds only column values and no provenance, so CreateResult has nothing to copy. The query executor still knows each output row's Source record when it fills Rows. So I have it record a parallel list of IDs for ungrouped results, in both the ordered and unordered branches. For unions it clears that list, because the same record can show up in both parts. An explicit ID column could be given the job instead, but that would change the visible columns. A side list does not.

In CreateResult I switch to an index loop so row r can be matched to IDs[r]. The explicit ID column still wins. I fall back to the list only when there is no ID column and r < IDs.Count. That bound covers grouped queries and unions, where the list is empty, and it covers any row set built without IDs. Those keep fresh IDs. A test should select from a table without selecting its ID column, using having and an aggregate. It should assert the returned record's ID equals the source record's (11).